Two rendering behaviours are wrong. A camera cut requested after the scene has been running for a while does not stay put: on later frames the close camera should remain active until another cut is requested. And when a material fade list moves on to a different material slot, that fade should start from that slot's own current colour, not from the colour left on a previous slot.

The current material fader seems to carry a single start colour from one fade detail to the next. After fading slot 1 to red and then to clear, slot 1 ends as (1,0,0,0). A later detail that targets slot 0 with the GreenOnly channel should interpolate slot 0's green from 1 toward 0.5. Instead, it probably starts from slot 1's green of 0, so partway through it reads well below 0.6. The fix is to read the start colour from the target slot at the moment each detail begins, after its fadeDelay has run out. Copying the previous detail's end colour forward is wrong whenever the slot changes. I also need to check that a single-channel fade still leaves the other channels alone. The test lets the delayed green fade run partway and asserts green lies between 0.6 and 0.95, and the earlier asserts that slot 0 is still white stay in place.

For the cine cut, I advance time both before and after RequestCineCut(1). Something time-based, probably a stale timer or a transition measured from scene start, flips the close camera back off on later frames. I'll find it and make a requested cut hold until the next request. The test asserts close is still active after 0.5s more.